Scaling an image that was created in memory, such as a new Bitmap drawn in code rather than loaded from a file, fails. Scaling such images should work the same as scaling images that came from a file or stream.

This overload takes an Image, saves it to a temporary MemoryStream using streamSource.RawFormat, and passes that stream to ScaleImageToStream. For an image decoded from a file, RawFormat is a real encoding such as JPEG or PNG. For a bitmap built in memory, RawFormat is ImageFormat.MemoryBmp. That format has no encoder, so Save probably throws before anything gets scaled.

I could always save as PNG, but that would re-encode JPEGs and other formats that currently round-trip in their own encoding. So I only substitute Png when RawFormat equals MemoryBmp and keep RawFormat in every other case. PNG is lossless and keeps alpha, so it fits a bitmap drawn in code. The comparison has to use Equals because ImageFormat instances are compared by their Guid. Tests should scale a freshly constructed Bitmap without throwing and should check that a JPEG-sourced image still takes its normal path.